Callers of LayoutScrollView have to spell out every argument even when they want the common behaviour: SetTargetY needs a frame count and SortRequest needs a reset flag. The ask is to let these calls leave out the usual values, so scroll code reads more simply and matches the other view helpers.

Right now SetTargetY(float a_value, bool a_offsetmode, int a_useframe) and SortRequest(bool a_resetflag) force every caller to pass all arguments. Most callers probably want an immediate jump and a non-resetting sort, so they end up passing 0 and false. BattleNumberView.SetNumber is getting the same treatment with default false flags, and the new ScrollView class has its own SetTargetY(y, rate, relative). I want the LayoutScrollView signatures to be just as easy to call.

Optional parameters with defaults keep every existing call site compiling with the same behaviour, so no other file has to change. I prefer that to adding overloads because overloads would only multiply signatures. I am putting defaults only on a_useframe = 0 and a_resetflag = false. a_offsetmode stays required because there is no obvious default for it. A check should confirm that SetTargetY(v, mode) behaves like passing 0 frames, and that SortRequest() behaves like passing false.